Two helpers in the Album.common utility code assign values to temporary locals that serve no purpose. ByteArrayToBitmap copies the input array reference into `_data`, and the config reader stores a setting in a local misleadingly named `CameraName` before returning it. Clean these up so the code reads plainly, with no change in behaviour.

ByteArrayToBitmap copies the `data` reference into `_data` and builds a MemoryStream from it. That assignment only copies the reference, not the bytes, so the extra name adds nothing. I can pass `data` straight to the MemoryStream constructor. The config lookup opens the mapped exe configuration, reads `appSection.Settings[Key].Value` into a local called `CameraName` and returns it. That name suggests the method is specific to cameras when it takes any key, which makes it misleading as well as redundant. Returning the expression directly removes the confusion.

Neither edit changes evaluation order or exceptions. A missing key still throws inside the try and falls into the same catch as before. I'm not renaming the methods or touching the unclosed MemoryStream in ByteArrayToBitmap, because this is only a readability pass. Existing behaviour is enough to pin down. A test can check that a known key returns its value and a known byte array round-trips into a Bitmap.